In the materials control window, switching between the MTO and Listas views (Button19/Button20) leaves the shared grid DataGridView23 empty under Mono. A list picked or a search typed afterwards shows no columns or rows. The grid should fill again after switching.

Today both Button19_Click and Button20_Click call Formulario_Acceso.Vaciar_columnas on DataGridView23, because the two views share that grid and each builds its own columns. Only the columns go. The DataSource binding stays as it was. When the next list or search binds the grid to the same source again, Mono sees no change in the source and does not regenerate columns, so the grid stays blank. On Windows this probably doesn't show. I'll set DataGridView23.DataSource to Nothing right after emptying the columns in both handlers. The next assignment is then a real change, and column generation runs. I'll also update the comment in Button19 to say why the binding is dropped. Forcing a rebind at each fill site would be scattered across the code. Clearing at the switch point keeps the fix in one place.

The test should press Button19 and then Button20 and check that the list comes back with its three rows. It should also type a search in TextBox65, switch again, type a second search, and check that DataGridView23 holds elements 901, 902 and 903 in order.